The Modbus read/write timeout that users set and save in the program's settings is ignored when the program talks to serial Modbus devices. Every read, write and online check still waits a fixed 150 ms, so a slow device or a slow line keeps timing out no matter what the user configured. Devices built from a configuration, and devices rebuilt when their serial settings change, should use the saved Modbus timeout. A device should keep its timeout when its settings are edited, and should still default to 150 ms when nothing else is given.

Today the serial Modbus communication class has two private constants, ModbusReadTimeout and ModbusWriteTimeout, both 150. The write path sets the transport's WriteTimeout from one of them. The read path and the online check each set ReadTimeout from the other. Nothing from outside can reach these values, so the persisted ModbusReadWriteTimeout setting (the 011 timeout), which is already validated and saved, has no effect on these devices. The Jalmenex loader already reads its own saved timeout, so Modbus is the odd one out.

I'll replace both constants with a single settable public property, ReadWriteTimeout, defaulting to 150. A single value fits because the saved setting is one read/write number. The class stays unaware of the settings store. Whoever builds the device hands the value over through an object initializer, so the current constructors keep their signatures. The comment about setting only the direction each operation uses still holds, and I'll keep it.

The edge case is the constructor that rebuilds a communication from new serial settings plus the old instance. It chains to the full constructor and would otherwise reset the timeout to 150, quietly dropping a configured value when the user edits the port or baud rate. So that constructor must copy old.ReadWriteTimeout. Beyond this file, two creation sites need to set ReadWriteTimeout from a fresh ModbusReadWriteTimeout().Value: the device factory's Modbus branch and the place that turns an offline communication into a serial Modbus one. Both files need the Timeouts namespace imported. Other places that construct this class probably need the same look.

The existing timeout test should save a value other than 150, say 400, so a passing result cannot come from the default. It should then create a device through DeviceFactory with serial port settings and assert that its DeviceModbusSerialCommunication reports 400. The test must restore the previous saved Modbus value afterwards, as it already does for the Jalmenex timeout, so it doesn't leak into other tests.